Consecutive simulated gestures in the player test harness run together, so a second swipe can be read as a continuation of the first rather than a new touch. Each fed gesture should be followed by a clean no-finger frame, and scenes should load after booting settles, so multi-gesture tests are reliable.

Right now Feed queues its frames into Input and runs the engine for exactly frames.Length frames. The last queued frame is the lift, so the next Feed's first touch lands on the very next frame, with no frame between them where no finger is down. Game code that tracks touches across frames probably sees the two gestures as one, or misses the new press. The constructor also calls Scenes.Boot and then Engine.LoadScene straight away, with no frame run in between, so whatever boot sets up on its first frame may not have happened yet when the scene loads.

I could insert an explicit empty FrameInput into the queue. Running one extra frame is simpler, though, and I'm assuming an empty queue means no finger that frame; that still needs a look in Input. I'll run frames.Length + 1 in Feed and add a comment saying why. I'll also run one frame after Boot, before the scene loads. Any test that counts frames after a Feed gains one frame, so those tests need checking. A test should pin down that two swipes in a row are each recognised as a separate gesture.